The template editors disagree on what to call the state of an edit whose build was refused. The names used include Failure, Failed and CurrentResult. The split collar editor's output block and its error locator should check the one shared refused-build state, like the other template editors. Otherwise the split collar editor stops compiling, or misses build failures.

Two places in the split collar editor check the refused-build state. The output block builds its cause text as follows: a lock block comes ahead of the FailureFull message with the field cause from _sclFailure, which is used only while edit.State equals TemplateEditState.Failure. The locator picks a field in this order: the first draft-error key, then _sclFailure?.Field (again only in the Failure state), then the field of the first matching issue. The storage box, plant label, light hook and tube cap editors all converge on TemplateEditState.Invalid, so I'm moving both split collar checks to Invalid too.

The ordering stays as it is. Draft errors and the lock block still take precedence, and the recorded failure field still counts only in the invalid state, not during Building or NotGenerated. The split collar notices code should use the same state, and it probably does. A test should pin down two cases. In the invalid state with a recorded failure, the output block shows the field cause and the locator jumps to that field. In any other state, the stale failure field is ignored.